The NetAdaptor part that handles purchases and rankings no longer builds against the current network library. The item-slot enum names it passes when buying magic balls, both normally and through in-app purchase, do not match what the library now expects. The file also defines members that the rest of the NetAdaptor partial class appears to define as well. The class needs to compile again without changing behaviour: slot 0 still buys into the first magic-ball slot, any other value into the second, and character slots are still sent 1-based.

In BuySlotItem and BuySlotItemIap, the local slot index is mapped to the server's ITEM_SLOT_ID with `slot != 0 ? ITEM_SLOT_ID.ITEM_SLOT_2 : ITEM_SLOT_ID.ITEM_SLOT_1`. Another NetAdaptor part does the same mapping with IS_BALL1/IS_BALL2. Two spellings for one enum in one class is a sign the enum in netCore has been renamed, probably to MAGIC_BALL_1/MAGIC_BALL_2. I plan to move both NetAdaptor files to those names together. That beats adding aliases, because this one partial class should use a single vocabulary.

The mapping logic itself stays as it is. Any nonzero slot still means the second ball, including negatives and values above 1. charSlotID is still shifted by one inside checked(), so 255 still throws OverflowException rather than wrapping to 0. I am only renaming enum members. I am not changing the comparison, so the other file's `slot==0` form and this file's `slot != 0` form still agree. The comment above BuySlotItem names the second slot, so it has to be reworded to the new name to stay accurate.

Several members here look like duplicates of members defined in other parts of the partial class: BuyUserGoodsIap, SendArcadeResult, SendDailyResult, and the four SendGetRanking* coroutines. In C# a second definition with the same signature in a partial class is a compile error. The fix is to keep one copy, not to rename one side. Several of these restart themselves through SendMessage by string name ("SendArcadeResult", "SendGetRankingArcade", "SendGetRankingFameHof" with the contest argument, and so on). Unity resolves those names at runtime, so I need to check that the surviving definitions keep exactly these names and parameter shapes. Otherwise retries will do nothing except log an error. The same cleanup is happening in the other NetAdaptor file, where ExitChannel, WaitRecv(string) and RetLogin are dropped for the same reason. That file's EnterChannel also switches to CHANNEL_TYPE.FREE, probably another enum rename in the library.

RetGetHOF becomes RetGetFameRanking. Its body stays the same: it sets isRecved, skips on errCode, and carries the "SendGetRankingFameHof の返答" comment. The rename probably exists because the network layer dispatches that reply by a method name it now expects. I still need to confirm who invokes it and update any string-based or direct reference. RetGetFameContest keeps its name. Deleting SendGetRankingFameHof here does not orphan the comment, as long as that coroutine still lives in another part.

Once this is in, I also need to grep the project for ITEM_SLOT_1, ITEM_SLOT_2, IS_BALL1, IS_BALL2, CHANNEL_OFFLINE_SGL and RetGetHOF. Any leftover use outside these two files will break the build the same way. I also want to confirm that the deleted methods do not differ in behaviour from the copies that remain. Details such as Login being called with email in the result uploads but with name in the ranking calls would be easy to lose if the two copies had diverged.

A test should pin down the class compiling as a whole first. After that, BuySlotItem and BuySlotItemIap with slot 0 should send MAGIC_BALL_1. Slots 1, 2 and -1 should send MAGIC_BALL_2. charSlotID 0 should go out as 1, and 255 should throw OverflowException. BuySlotItemIap should copy the user only after both the IAP wait and the normal wait report errCode 0. Finally, SendMessage-driven retries for the ranking and result coroutines should still reach a live method.